The Excel report export fails when it tries to clear the diagonal borders on the selected table range (A16 to column I), because it calls a member Excel's Application object does not have. The export should complete and the diagonal borders should be removed as intended.

Right now, after selecting A16:I up to row Rig and activating cell G at row Rig, the code calls .selectionBorders(...) on MyXl.Application twice, once for xlDiagonalDown and once for xlDiagonalUp, each setting LineStyle to xlNone. The Application object has no selectionBorders member. Because the call is late-bound, this probably fails only at run time and is not caught at compile time. The name looks like Selection.Borders with the dot left out. The block just below already uses MyXl.Application.Selection.Borders(xlEdgeLeft) correctly, so the fix is to use the same form here and keep the code consistent.

I am leaving the With blocks and the Select/Activate calls alone and only correcting the member access. The ControlloProceduraAcquisto class has the identical mistake and needs the same correction. Other exports are worth a search for selectionBorders. A test should run the export against a real Excel instance, check that no exception occurs, and confirm that both diagonal borders on the range are set to none.